The helper methods on the COS array and dictionary types, and on the font encoder, have names that say nothing about what they do. Examples are InsertComponent for reading numbers out of an array, EnableDialog for reading a number with a default, and ExitServer for checking whether a font can encode text. Callers in annotations, forms and graphics are hard to read and easy to misuse. These helpers should carry names that describe their behaviour.

In this annotation file, colour and border-colour lookups call InsertComponent on a PdfCosArray to get a double array. The component count then selects gray, RGB or CMYK, and any other length gives null. The border width comes from EnableDialog("/W", 1.0), which returns 1 when the entry is missing. The font fallback decision uses ReduceForm.ExitServer(displayText) to ask whether the standard font can encode the text. None of these names matches its behaviour, so I rename them to GetDoubleArray, GetNumber and CanEncode.

This is a pure rename. The defaults, the switch on components.Length and the isUnicode fallback to NavigateAssembly must stay exactly as they are. The renames have to land at the definitions and at every call site together. The other forms, graphics and annotation files move with this one, including GetArray, GetInt, GetString, GetBool, GetElement and Compress, so the build stays whole. Other odd names such as GenerateEditor and NavigateAssembly still need a look, but I leave them for now. Existing tests on colour, width and font selection should pass unchanged. They should cover the 1, 3 and 4 component colours, another length giving null, and a missing /W reading as 1.